The splitter button's event handlers name a local variable m_dictionary. In this codebase the m_ prefix marks member fields, so each handler reads as if it fills a shared field when it actually builds a fresh dictionary per event. This is misleading for anyone maintaining the click, mouse-enter and mouse-leave notifications. The local should carry a plain name that makes its scope obvious. Nothing else should change: the messages sent to the parent callback, their keys and their values all stay the same.

Three handlers in this control do the same thing: when the m_parent callback is set, they create a Dictionary<string, object>, add one entry keyed by an EVENT_TYPE name, wrap it in utility.MsgEventArgs and invoke m_parent. The click handler stores m_bCollaps as the value. The mouse-enter and mouse-leave handlers, for SPLITTER_BT_MENTER and SPLITTER_BT_MLEAVE, store null. In all three the local is called m_dictionary, which looks like a field. A reader could assume state persists between events, or worry that it collides with a real member of that name.

I am renaming the local to dictionary in each handler and leaving everything else alone. That means no change to the keys, the values, the null-check on m_parent, the MsgEventArgs construction or the comments. I considered pulling the shared build-and-send logic into a helper, since the three bodies differ only in key and value. That would be more than a naming cleanup, though, so I'm not doing it here. Related renames elsewhere in the project, such as ptCurError to ptDown, fileName to fileNames, and b/t to files/strArgs, follow the same intent of making each name say what it holds.

The change is local-scope only. I should make sure no field named m_dictionary is relied on by these handlers. Each m_dictionary was declared inside its handler, so the handlers never touched such a field. A test, or a quick manual check, should confirm that the parent still gets one entry per event: the click key with the collapse flag, and the enter and leave keys with null values.